The pet test that searches the street for a stray cat or dog is flaky. At night raccoons appear as well and can take up the street at the default stray amount, so the 20-second wait can time out before a cat or dog turns up. The test should find a stray reliably and leave the player's stray setting as it was.

Today the test teleports the player to the first room of the first street and waits up to 20 seconds with Play.Until for any Transform whose name starts with "NewLife pet " and whose parent is "NewLife stray cat" or "NewLife stray dog". Which strays spawn depends on the "StrayAmount" setting. At night raccoons share that pool, and at 100 % they can fill the street, so a cat or dog may never show in time. Stretching the timeout would only make the failure slower and less frequent, not cure it. Raising the amount makes a cat or dog far more likely, so I set StrayAmount to 300 while searching.

The setting is shared state that other tests and the player rely on. I save its value, set it, and restore it in a finally block, so an assertion failure or exception cannot leak 300 into later tests. More strays also means more animals near the target. The helper Play.PressAt now picks the side with the clearest line of sight, so that part is handled. The test should still pin down that a stray is found within the same 20 seconds.